Unique-name generation for targets and other objects checks for duplicates against the station's currently active task, not the task the object is being placed into. When targets or data are copied or moved into another task, names can collide there or get renamed for no reason. The duplicate check should use the destination task.

Right now CheckIfObjectNameExist takes only the type and the candidate name. Inside, it reads Station.ActiveStation and then activeStation.ActiveTask, and looks for existing targets and similar objects in that task. The caller loops, bumping a number until the name is free, but the caller already has a task in scope. So the check and the destination can disagree whenever the user's selected task is not the target task. That happens in cross-task copy and move, where SetUniqueNameInTask is called with the target task. I'll pass the task through as a parameter, use it at both call sites in the loop, and stop reading ActiveTask. The activeStation null check stays as it is. The existing null check on task also stays, so a null task behaves as a null ActiveTask did before.

Nearby, AddTargetToTask should take the source task explicitly. Today it derives it from rsTargetToAdd.Parent, which may already reflect the new parent. The data-move path should also capture the old name before SetUniqueNameInTask renames it, so RemoveReferencingMoveInstructions matches the right name.

A test should copy a target into a non-active task that already holds that name and check that the copy gets a fresh name. It should also check that a name taken only in the active task is not needlessly changed.